The chat code in EvraNix.Ide.Chat no longer compiles against the reorganised solution. Its imports point at namespaces that have moved or are no longer there. It should build cleanly again, without changing any chat behaviour, so work on the indexing and path types can go ahead.

The chat file's header still imports a bare JsonParsableConverter namespace. That converter now lives under EvraNix.JsonParsableConverter. A top-level using directive is resolved from the global namespace, so the old name probably no longer binds. The same header also pulls in several EvraNix.FileSystem.Services.AgenticChat namespaces, EvraNix.FileSystem.Services.Selection, EvraNix.Ide.AgentPrompts and EvraNix.Ide.Services. These appear to be gone or unused after the restructuring, but I still need to confirm that nothing in the file references their types.

I'd rather drop these directives than repoint the converter import to the new namespace. Nothing in the file seems to use the converter or those services any more. Keeping a retargeted import would only add an unused-using warning. Among the directives that remain are MicroPlumberd, EvraNix.Build.DotNet, EvraNix.FileSystem and EvraNix.Observable, and they stay as they are. The test to rely on is a clean build of the IDE project with no unresolved-symbol errors. Any existing chat tests should also pass unchanged.